Two bugs in the gun script. First, shake detection misfires: the Y and Z smoothed accelerometer values follow the X axis, so a steady tilt registers as a jolt and real shakes along Y or Z are misread. Second, calling reload while the gun is busy or firing still empties the clip, and no reload happens. Shakes should be judged per axis, and ammo should only be lost when a reload actually starts.

The shake code is a low-pass filter with a 0.1 weight. myAccelerometer1 blends Input.acceleration.x into its own previous value, which is right. myAccelerometer2 and myAccelerometer3, though, blend Y and Z into myAccelerometer1's value, not their own. deltaY and deltaZ are also taken against myAccelerometer1. So the Y and Z baselines are really the X history, and a phone held still but tilted gives a large, steady delta in the acceleration magnitude. The fix is to have each axis filter and compare against its own smoothed value. The shared 0.1 weight and the Mathf.Sqrt magnitude stay as they are. Any threshold tuned against the broken values may need a second look.

Reload sets ammo=0 before it checks isBusy and isFiring. A reload request during firing or another reload wipes the clip, and because the guard then fails, nothing refills it. I'll move the zeroing inside the guarded block so it happens next to isBusy=true and the animation start. A rejected call should then change nothing. Tests should cover two cases: Reload while isFiring is true keeps ammo unchanged, and shaking along Y alone after holding a tilted pose compares against the Y baseline, not X.